The boss projectile launcher's firing method is hard to follow. It picks a prefab, spawns it, and then hands a target to the spawned falling projectile. The locals for these are called gameObject1, gameObject2 and component, so a reader has to trace each one back to work out which holds the prefab, which holds the spawned instance, and which holds the falling-projectile script. We want those names to say what each thing is, so the aiming and tracking logic can be reviewed and changed safely. Behaviour must not change at all.

The launch method picks a prefab from _projectilePrefabs. If _useSmallProjectile is set and the index is in range, it swaps in the small variant, keeping the normal one when the small slot is null. It returns early if no prefab results. Otherwise it fires the animator trigger and launch effect, instantiates the prefab at _launchOrigin, and builds a target position around the player. If the new object has a BossProjectileFalling, the method sets its target, speed override and return target, then adds it to _activeProjectiles. If not, it falls back to HelperFunctions.LaunchAt on the object's transform.

The only trouble is naming. gameObject1 and gameObject2 share a type and differ only by a digit, and it would be easy to pass the prefab where the instance belongs. I'm renaming them to prefab and projectile, and component to fallingProjectile. I'm not restructuring anything, such as pulling the prefab choice or the targeting into helpers. Keeping this a pure rename makes it trivially reviewable. The same kind of cleanup is being done alongside in the attack-pattern picker, where num becomes pattern.

Every use of each local has to change together: the null-coalescing fallback for the small prefab, the null check, the Instantiate call, the GetComponent call, the four calls on the falling projectile including the _activeProjectiles.Add, and the LaunchAt fallback. The existing comments stay beside the lines they describe. The branches on projectileIndex and _smallProjectilePrefabs.Count are untouched. There is no new logic to test. A quick play-through firing both a falling and a non-falling prefab should behave exactly as before. In particular, falling projectiles should still land in _activeProjectiles so FizzleProjectiles can cancel them.